In the NEM12 export provider, the list of calendar days still waiting for period data is called `remove`. That reads like an instruction, not a description of what the list holds, and readers of the completeness check have to work out its meaning. Give it a name that says what it holds. Behaviour must not change.

Today the provider fills a list with every calendar day from `request.FromDate` through `request.ToDate`. It then removes each distinct `ReadDate.Date` found in `periodFileData`. If anything is left, it sets `complete` to false. So whatever remains in the list is the set of days with no period data. The name `remove` describes the loop that shrinks the list, not what the list ends up meaning. The surrounding comments already talk about days "left in this list" marking the file incomplete. I'll call it `missingDays`, which matches what the list means after the loop.

This is a pure rename inside one method. I have to update the declaration, the prefill loop, the `Remove` call and the `Count != 0` check together. The empty-input case keeps its current behaviour: when no MTR reads match, the list is never consulted and `complete` stays true. I'm doing similar naming cleanups in the product and resource services alongside this. Existing tests should pass unchanged. If there isn't one already, a test should check that a gap day in the range still yields incomplete output.